Several background message-manager jobs each rebuild their quote list from the local database by copying the same lock-clear-and-fill loop, and one job filters the quotes while the others take all of them. The duplication should go, so that every job fills its list the same way and a fix only has to be made once.

In this job's DoWork, the code locks m_lQuotes, clears it, and adds the QuoteID of every QuoteInfo returned by m_oAppObject.LocalDataAccess.GetQuoteIDs(). Then it drains the list through NextQuote. The same block appears in at least two other jobs. One uses its own m_oLocalDataAccess. The other keeps only quotes that are not open and whose dirty bit is LocalQuoteDirtyBit.Changed. Since m_lQuotes and NextQuote already sit in the shared base class, the fill step belongs there too. I'm giving it a data-access parameter, because the jobs don't all hold the same instance, and an optional Guid predicate, where null means take every quote. That lets one helper cover the filtered case without a second method.

For this file the behaviour should not change. The list is still cleared and filled under the same lock, and the unfiltered call adds every ID GetQuoteIDs returns, in the same order. The cleanup timing and the later lDeleted handling stay as they are. A test should check three things. With a null filter, the list ends up holding exactly the local quote IDs. Entries left over from an earlier run are cleared. The filtered job still skips open quotes and any quote whose dirty bit is not Changed.